Fragments shown inside the main screen name their host container inconsistently, using main_content, mainContent, MainContentFrame, frags_container, blank_fragment and others. All MainViewModel fragments should target one agreed content container. Then navigation lands in the same place, and the presentation attributes and the main layout agree.

Today CulledListView and BranchListView declare MvxFragmentPresentation with MainViewModel and Resource.Id.main_content. Other fragments hosted by the same MainViewModel point at other ids: mainContent, MainContentFrame, _main_content, ContentFrameLayout, frags_container, blank_fragment. Some of these probably don't match the actual container in the main layout, or stand for separate frames, so fragments may be placed in different spots, or fail to resolve at all. I'm settling on content_frame as the one container id and pointing every MainViewModel fragment at it.

In this file only the id argument changes. The host view model stays MainViewModel, and neither list view sets addToBackStack. Elsewhere I keep each view's back-stack flag and popBackStackMode as they are. The main activity layout, plus any leftover references to the old ids, probably need updating so content_frame exists and the stale ids are gone. A test should navigate to each of these view models and check that the fragment ends up inside content_frame.